When a server card is disconnected from the server rail, the main window does not respond. The remote pane keeps showing the old listing, and direct transfers still point at the dead protocol. The FXP list keeps the server too. Disconnecting should clear the remote pane and log the disconnect. It should drop the server from FXP, and it should only touch the pane if that card is the one the pane is using.

Right now MainWindowViewModel listens only to SunucuRay.BaglantiKuruldu. SunucuBaglandi stores the new protocol in _aktifProtokol and hands it to the queue, the scheduler and the panes. Nothing happens on disconnect, so _aktifProtokol keeps a closed protocol and UzakPane still looks connected. The rail only re-raises the connect event from each card. So I'll have KartOlustur forward the card's BaglantiKesildi as a rail-level BaglantiKesildi, and the parent subscribes once, the same way connect works. I'll also have to check that SunucuKartViewModel actually raises that event when it disconnects.

Several cards can be connected, but only the last one to connect drives the remote pane. If any disconnect emptied the pane, closing a background card would wipe the working session. So I'll track _aktifKart next to _aktifProtokol, set both in SunucuBaglandi, and clear the pane only when the disconnecting card is the active one. FXP removal (FxpTransfer.SunucuKaldir with host:port) runs for every card, since FXP can use servers that aren't active. Tests should connect two cards and disconnect the non-active one, checking the pane stays connected. Then disconnect the active one and check UzakPane.BagliDegil is true and a log line appears.